The GameMode class is hard to read. Loops walk its lists as untyped objects and then cast each item on a separate line. Locals carry meaningless names like num, obj, obj2 and arrayList, and there is a cast that does nothing in the fade setup. Anyone changing the trigger table, the fade logic or the event dispatch to controls, sprites and child modes has to decode what each variable holds first. I want the class to read clearly, with names and loop types that say what they hold, and with exactly the same runtime behaviour as today.

GameMode stores its controls, sprites and child modes in untyped collections: CtrlList, OwnerList and ChildList. Its timed triggers live in trigTable, keyed by a float time, where each value is an ArrayList of trig delegates. Every loop over these iterates as object and then casts on the next line, for example Ctrl ctrl = (Ctrl)obj or float num = (float)obj. The update fade computes a value called num that is really the fraction of AlphaSpan elapsed. TriggerEvent collects the fired keys into a list simply called arrayList. None of this is wrong, but the names hide intent and the separate casts add a line to every loop in the dispatch methods.

I'll make this purely a readability pass. C# foreach with a typed iteration variable over a non-generic collection performs the same explicit conversion per element that the code does by hand now. So writing foreach (Ctrl ctrl in this.CtrlList) keeps the semantics of the two-line form. That includes throwing if an element is of the wrong type. For trigTable.Keys, foreach (float time in ...) unboxes exactly like (float)obj did, and it still iterates over a copied ArrayList so removal afterwards is unaffected. I could move to generic collections like List<Ctrl> or Dictionary<float, List<trig>>. That would change field types that other code probably touches, and it would need checking across the project, so I'll leave the storage alone.

On naming: num in the fade becomes progress. In TriggerEvent the key becomes time and the result list becomes firedTimes. The delegate loop variable becomes func and calls func((int)time) directly. In AddTrig the local list becomes funcs. In isTrigExist the outer value becomes funcs and the inner delegate becomes registered. The comparison registered == func is still delegate equality, as the cast-then-compare was. The method parameter obj in OnMouseMove, OnWheelUp, OnWheelDown and OnTouch stays. Its old loop variable obj2 goes away, so there is no shadowing concern.

In Fade, (float)toA / 255f drops the cast. Dividing an int by a float literal already promotes to float, so toAlpha gets the identical value.

A few details need care so nothing shifts. The keys added to firedTimes are boxed floats, as before, and trigTable.Remove(key) still receives a boxed float that hashes and compares equal to the stored key. The condition time >= 0f still decides which keys are removed, and time < Time.time - this.startTime still decides which fire. I'm keeping both conditions exactly as they read now. The fade branch still snaps to toAlpha and clears bFading once progress >= 1f, and otherwise interpolates from fromAlpha. OnFade, OnStart and OnUpdate still skip inactive controls and then recurse into every child mode. OnMouseMove still checks isActive() and a non-null OnMouseMove handler before calling it.

A test should pin the behaviour across the rewrite. Register two trig callbacks at the same positive time, advance past it, and check both fire once with the truncated integer time and the entry is gone afterwards. isTrigExist should return true for a registered delegate and false for an unregistered one. Fade(255, span) from alpha 0 should give an intermediate alpha partway through and exactly 1 once the span elapses, with bFading cleared. Dispatch tests should confirm inactive controls are skipped and child modes are reached.